Opening a new window (Window › New Window) on a document that came from the command line should show that document's source text in the new window without raising an error. Today the tests cannot catch it when this breaks.

The test program writes a fresh, empty Content with BinaryFormatter to every file named on the command line. Because the source pane is empty, a test cannot tell whether a second view of that document really loads its text, and any failure during that load goes unnoticed. I want each of those files to carry a known, non-empty source. I will build the RTF with a throwaway RichTextBox whose Text is a short fixed word, and dispose it afterwards, rather than writing RTF by hand. That way the stored sourceRtf is in the form the view's own control reads back. I will build one Content and serialize it to every argument, and expose the word as a public constant so tests can compare against it.

On the view side, RusFonView calls UpdateView from its constructor. That probably runs too early for the controls, so it should move to a Load handler wired in the designer. The test should use the first MDI child, the one opened from the command line. It should click New Window and pump events, and record any Application.ThreadException. It then checks that no error came, that the new view shares the same document, and that its source text matches the word, with trailing newlines trimmed.